The HireBuild panel's hierarchy has been reorganised: the build page, the hire page, the tab buttons, the building tiles and the building detail view now sit at new, deeper paths, and several tiles and buttons have new names. The estate tests in BattleTests still click and read the old paths, such as HireBuild/buildPage, headButtons[1], Bulid/1 and detail/upgrade, so they no longer find their targets. The estate tests should work against the current layout and keep checking the same things: yields, upgrades, activation, collection, skills and shard raids.

Today the estate tests reach everything through one path constant, Build, which points at Camera/Panel_contents/HireBuild/buildPage. They append short suffixes to it: Bulid/1 for a tile, Bulid/collect/1 for a collect button, detail/upgrade and detail/skill for the detail view's actions, and detail/head to close that view. OpenEstate gets to the page by clicking the main menu's button/5 and then HireBuild/headButtons[1]. In the new panel the build page lives under HireBuild/Centre/BuildPage, and the tab button sits under Centre/head/buttons/scrollview/UIGrid/build. Those old paths no longer match anything, so every estate test fails at its second click. The hero tests hit the same move, with the hire page now under Centre/HirePage and its cards under a cards node.

The cleanest fix is to follow the layout and not pad the scene with aliases. I keep the single Build constant, pointed at the new page, and add two derived ones: Detail, for the building detail view under Centre/content/scrollview/uitable/build_juyi, and Tiles, for the Centre/Bulid/ container with its trailing slash. Putting all three in one declaration makes Detail and Tiles clearly follow from Build. Most of the edits then collapse to Tiles + … or Detail + …. If I spelled each full path out at every call site instead, the next layout change would again mean touching every test.

The details of the new tree matter here. Tiles are now wrapped in a uitable and named by building: build_qinglong holds index 1, build_liangcang holds index 0 (the unbuilt granary), and build_baihu holds index 2 (the white hall). The collect buttons, though, stay directly under Bulid/collect/, not inside the uitable, so Tiles + "collect/1" is the right form. The upgrade and skill actions move to natureInfo/buttons/buttom_upgrade and buttom_skill. I have to keep the "Bulid" and "buttom" spellings exactly as the scene has them, even though they look like typos, or the lookups miss. The detail view's head, used to close the view, and basicInfo/chipInfo/uigrid/d1 and d2 keep the same suffixes under the new Detail root.

Many of the checks are substring matches against run.Screen or UntilShown dumps, such as "Bulid/1/nature/yield/numb  label \"250\"". These fragments have to change as well, because the dumped path now reads build_qinglong/1/… and build_liangcang/0/…. The activation label check becomes buttom_upgrade/button/Label. Fragments that are still unique under the new root, like head/Lv/label, lv_bar/Label, uigrid/d2/normal/numb and totalSaving, can stay as they are. Screen(Detail) now scopes those reads to the detail subtree, so it should not be fooled by similar labels elsewhere on the page.

Nothing about behaviour should move. The server commands and their parameters stay the same: produceres2 with szid 11, upgrade_building with id 1, collect_building_res, load_rob_frag with frag_id 2 and index 7, and lock_unlock_sz_skill. The expected numbers stay too: 250, the 25% exp bar, 4000 savings, silver reaching 5250 or staying at 5000, and the tip messages. I am changing only how the tests find objects, not what they expect.

After the edits, the tests should still pin the same contracts. The server's resource count overrides the local estimate. A level-capped building refuses to upgrade. Activating the unbuilt hall checks the shards without sending upgrade_building. A failed collect leaves silver unchanged. The skill page resets its locks. Shard raids respect the level and morale limits. If any test still fails once the paths match, that points to a real regression and not to stale addressing.